Drop-down editors that our code builds by hand, rather than through the designer, show no drop-down button when placed on an editor row. Users cannot tell they are pickers or open them with the mouse. These editors should show a combo button the way designer-made ones do.

The row helper adds a caption label, then sets the editor's location and width and puts it on the panel. It never checks what kind of editor it is. The designer normally adds a default button to a PopupBaseEdit's Properties.Buttons, but editors created in code can probably end up with an empty Buttons collection. They then render like plain text boxes. Fixing this in the shared row helper covers every combo, lookup or popup that goes through it. Patching each control on its own would miss some.

I add a ButtonPredefines.Combo EditorButton only when the editor is a PopupBaseEdit and its Buttons count is zero. Editors that already carry buttons, custom ones included, are left alone. Non-popup editors, and wrappers like panels passed to Add, fail the cast and are untouched. A test should build a bare ComboBoxEdit, confirm it gains exactly one Combo button, and confirm that an editor which already has buttons keeps its set unchanged.